Several classes still hand-build ADO.NET commands on the raw connection just to run one parameterised query: create a command, create and name each parameter, read through a reader. The lookup of an add-in record's ID_AddIn and GUID_Group by GUID_Daten is one of them. This boilerplate is repetitive and easy to get wrong. Each such lookup should be a short call through the database layer, with the result unchanged.

Today GetModulData opens a DbCommand on App.Database.OLEDBConnection and sets its text to a SELECT of ID_AddIn and GUID_Group from tblDaten. It builds a named parameter @GUID_Daten by hand and reads a single row through a DbDataReader. If a row exists, it copies both values through Standard.Components.NZ. If there is none, the defaults stay: ID_AddIn at zero and GUID_Group at "". The same pattern is being removed from clsArt, the species list, import Store and the error log in favour of App.Database.GetDataTable and Execute. Those take positional values bound to @p0, @p1 and so on. I'll follow that convention so this file doesn't stay as the odd one out, and I'll drop the System.Data.Common import.

I'll loop over the rows of the returned DataTable rather than index Rows(0). That way an empty result leaves the defaults alone, as the reader's If Read() did. One difference: if several rows matched, the last one would win instead of the first. GUID_Daten is probably unique, but that is worth a look. The NZ defaults for DBNull stay the same. A test should pin down three cases: a known GUID returns its add-in ID and group, an unknown GUID gives ID_AddIn zero and an empty group, and a NULL GUID_Group comes back as "".